Toggling the add-on infill display crashes with a null reference whenever an add-on infill has no scene element yet. Clicking a dimension lock button can also misbehave when the block is not an IBlock. Both toggles should work quietly instead of throwing.

The setter for displayAddonInfill walks every entry in Model.AddonInfills and writes Visible on each one's SceneElement. Some infills probably have no scene element at that point, perhaps because they are not built yet, so the loop throws. The fix is to skip those entries. I skip entries with a null SceneElement and still update all the others. I don't create scene elements here, because this setter should only flip visibility. A test should cover a model that mixes infills with and without a scene element. It should check that the setter does not throw and that every existing element ends up with the new Visible value.

In the lock button delegate, the guard is written as "((IBlock)block) != null". That cast fails and throws when block is some other type, so the guard only does its job when block is null. Changing the check to "block is IBlock" lets non-IBlock blocks skip DimensionChanged. dim.IsLocked is still set in every case. A second test should toggle a lock on a block that does not implement IBlock.